The mail list toolbar and keyword search misbehave in a few ways. The "标签" and "取消标签" buttons appear in every folder, including Sent and others where tagging is not wanted. The "全部标为已读" button also appears in tag views, where marking a whole folder read makes no sense. Keyword search misses plain-text mails whose HTML body is empty. Tag buttons should appear only alongside the spam-report button. Mark-all-read should not appear in tag views. Keyword search should also find matches in the plain-text body.

The toolbar builder puts "举报垃圾邮件" inside a conditional block. The two tag buttons and "全部标为已读" are appended after that block closes, so they show unconditionally. Only "清空" sits inside the later `if (!isTag)` guard. I'll move the tag and cancel-tag buttons into the same block as the spam-report button. That block's condition is probably the inbox check, and it probably also covers tag views, since a tag view should keep the tagging actions. I need to confirm what that condition actually covers. I'll move "全部标为已读" under `!isTag` next to "清空". Adding a fresh condition per button would be an alternative, but reusing the two existing guards is simpler and keeps the groups consistent. The order changes a little: the tag buttons now follow the spam button directly, and mark-all-read comes just before clear.

In the where-clause builder, the keyword filter checks Subject, MailFrom, FromAddress, MailTo and HTMLBody. A mail stored with only a plain-text Body and an empty HTMLBody can never match on its content. I'll add `Body like @Keyword` to the OR group. It reuses the same parameter, so no new binding is needed. The clause stays wrapped in parentheses, so it still combines correctly with the earlier `and` conditions.

Tests should pin down three things. A tag view's toolbar contains LoadAdminMailTagPage but not MarkAllRead. The Sent folder's toolbar has no LoadAdminMailTagPage. An inbox mail with HTMLBody cleared and "banana" only in its plain body is returned by a Keyword=banana search. It would also help to check that the Inbox toolbar still offers both the tag buttons and mark-all-read.